Several wizard tests each repeat the same long sequence to reach a network printer: start the wizard, search the network, pick the VELROTRO MF-4700, click Next and confirm the read worked. That duplication makes the tests hard to maintain and easy to let drift apart. One shared step is wanted instead.

The Complete test, both settings-home tests and the Panel language test each build the same path inline. They call Wizard.Start and DisplaySelectDevice, then assert the screen is a ZalbefenSelectDeviceForm_ENU. They click NetworkButton, wait for the "VELROTRO MF-4700" item in PrinterListView, select it, wait up to 2000 ms for NextButton to be enabled, and click Next. The copies have already drifted: three assert Model.IsGetSuccessInfo after Next, but the language test does not. I'll move the sequence into the Wizard helper class as a static method next to Start. It returns the SetupController, so each caller still chooses its own next step: DisplayComplete, DisplaySetting, or the language button.

Inside Wizard there is no per-test Model, so I'll check the read through setupController.FormCreater.CommonModel.IsGetSuccessInfo. That should be the same model the tests referred to, though it needs a look. The select form type probably lives in GUILib, so Wizard needs that using. I'll keep the wait for NextButton unasserted, as it is today, since the Next click is followed by the success assertion. The language test now also checks IsGetSuccessInfo, which is a stricter precondition that it should meet. Once all four callers switch, their now-unused usings such as ListViewItem and Linq are worth pruning.